The FileLocation enum carries many alias members that share a value: Usb, UsbStick, USBStick, Script, ScriptFolder, ScriptLocation, FL_WORKINGRESOURCES, CustomerExtension, Temp, and others. Callers pick names at random, so it is hard to see that two sites mean the same location. Reduce the enum to one name per value and make every caller, this notification step included, use that name.

The SendNotificationData step names the locations through aliases. Its constructor defaults to FileLocation.Usb, its dropdown lists Usb, Script, RawPath and CustomerExtension, and GetFileLocationText switches on those same aliases. Each alias equals a canonical member: Usb is eUsbStick, Script is eScriptFolder, CustomerExtension is CustomerExtensions. Once the enum keeps only eUsbStick, eScriptFolder, RawPath, CustomerExtensions and the other primary names, these references stop compiling. So I switch each one to its canonical member. The values are the same, so stored configurations, the dropdown entries and the returned texts ("USB Stick", "Script Folder", "Raw Path", "Customer Extensions") all stay as they are.

I could keep the aliases and mark them obsolete, but the goal is a single name per value, and C# switch statements already break on duplicate case values, so aliases are a trap. The rename has to reach every caller in the same change: the other application data classes, the remote diagnostics view and view model, the message router, and the tests. The same cleanup also drops Succeeded from the receipt status enum and Reboot from the event enum, so their users probably need a look too. One edge case: anything that calls ToString or parses by name now gets "eUsbStick" where an alias name might have come back before. A test should check that the dropdown still yields the same four values with the same texts and that a new step still defaults to the USB stick.